A second loop in a sketch is treated as a hole in the first one. When that second loop sits entirely outside the first, the draft should be rejected with one clear error that names the part, the sketch, the view and both loops. It must not be accepted or built as a hole.

In a sketch, the first loop is the outline and any further loop is meant as a hole cut from it. A loop lying wholly outside the outline cannot be a hole, so FbValidator.Check should flag it. I still need to confirm how the validator handles this today. It may already have a containment check that just lacks a test, or it may accept the extra loop without comment. Either way, the test is the piece that pins the behaviour down.

I build the case from the existing Table fixture. I take the segments of the foot sketch's first loop, shift every endpoint by 500 in x so the copy lies well clear of the outline, and add that copy as a new loop to sketch 0 of the top view. The test should assert that Check returns exactly one error, so the shifted loop cannot also trigger unrelated errors. The message should start with "Part 'Top': loop 2 in sketch 'top' in the top view is outside loop 1.", which fixes the 1-based loop numbering and the wording.